The hoe's wider terrain brush has two gaps. While aiming, the ghost shows only the centre spot, so a stroke that levels a patch gives no warning of how far it will reach. Brush size and obstacle clearing can also only be changed through settings, with nothing in the hoe's build window. I want the ghost to preview every extra spot the stroke will touch. The hoe build window should offer a size choice and an obstacle-clearing toggle that write the settings directly and update when those settings change from elsewhere.

The test helper `HoeStroke` sets `farming.terrain_brush_size` and equips the hoe. It aims at a ground point, calls `UpdatePlacement`, then `TryPlacePiece`, and gives the engine 20 frames. The levelling test only checks that a size-two brush adds four operations to the `TerrainComp` at that point. Nothing checks what the player sees before committing. The brush rules already lay out a multi-spot patch, but the ghost does not show it, so the player can only find the patch size by trying a stroke.

The preview count has to be taken at one precise moment. That is after `UpdatePlacement` has built the ghost and its companions, and before `TryPlacePiece` runs and the frames advance. I will add an overload of `HoeStroke` with an `out int previews` and take the count between those two calls. The existing four-argument signature will forward to it and discard the value. That keeps the tree-clearing test and any other callers as they are, instead of making each one declare an unused out variable. To count, I will look for scene objects named the piece name plus "(Clone)", because instantiated previews get that name. Size two covers four spots and the test expects three such clones. The reading is probably that the normal ghost covers one spot and a clone appears for each extra spot. The point to watch is that the scan is scene-wide. A stray object of that name from another test would inflate the count. mud_road only changes terrain, so that is probably fine, but it still needs a look if other tests leave ghosts behind.

The levelling test gets a new name that states both facts, a preview count of exactly three and four terrain operations. A brush of one should still show no clones, and that case is worth keeping in mind if I add more cases later.

For the build window, I will open the options for `$item_hoe` and take the first row. Choosing index 2 on its segmented control must set the brush size to 3. That pins the mapping from the control's position to the size, rather than just checking that the value changed. Clicking the first toggle must turn `farming.hoe_clears_obstacles` off. The direction that is easy to miss is the reverse one. When the setting goes back to true from outside, the toggle's `Value` must follow, so the window is redrawing from the setting and not holding a stale copy of it.

Both settings are shared across the fixture, so the `finally` block resets the size to 1 and obstacle clearing to true. It also destroys the window root, even if an assertion fails partway through, so nothing leaks into the tree test or the stroke tests.